When a second guard is spawned and sees the level's guard before he has sensed the player, the game throws an exception through Unity's log. The inform-ally path should not fail in that case. We also need tests able to assert that no exception was logged while a scenario ran.

In AllyInformFoundPlayer the condition reads self.Sense.playerInfo.WasSeen without checking playerInfo for null. A guard that has never sensed the player probably has no playerInfo. So when two guards see each other and one tries to inform the other, the read throws. I add a null check on playerInfo just before the WasSeen read, inside the same condition. That keeps the rest of the gating as it is, including the cooldown and the checks that the ally has no target and has not sensed the player.

The exception only shows up in Unity's log, so the test helpers need a way to collect it. I add a helper to AIWorld that subscribes to Application.logMessageReceived while an action runs, records each line's text and LogType, and unsubscribes in a finally block so a failed assertion can't leave the handler attached. The test sets NOTARGET 1 and spawns ai_guard. It waits until the two guards see each other, runs a few more frames, then asserts that the spawned guard has not sensed the player and that no logged line has type Exception.